When I edit the aircraft database form, clicking Save does not reliably write my changes to the main database. That applies to new aircraft types, edited values such as a wingspan, and deleted types. Save should persist all three kinds of change, because analyses depend on this table.

In the AircraftDatabase form, cmdSave_Click calls Me.Validate(), then AircraftBindingSource.EndEdit(), then AircraftTableAdapter.Update on the Aircraft table of ZENVIREL408_mainDataSet. Me.Validate() is probably why the save is unreliable. It relies on focus and validation events, and when those do not fire, the grid's pending cell edit is not committed. A value still being typed into DataGridView1 then never reaches the DataTable, and the update silently skips it. I will call DataGridView1.EndEdit() explicitly, before the binding source commits. That is direct and does not depend on focus state. The rest of the handler stays as it is, so there is no need to rework the adapter's commands.

The test should show the form, then add a new row, change the wingspan of an existing type, and delete another type in one session. It then clicks cmdSave and queries the main database directly. I expect B738 to carry the new wingspan, ZZZZ to be present, and C172 to be gone. Together these pin insert, update and delete in one go.